The transaction arguments interface only says how the card was present and how it was entered. It cannot say whether a charge is by card or by check, what tip and convenience fee it carries, or whether tax and fee are already in the entered amount. The keyed forms and the SDK's form need that information to reach processing.

Today the interface in BelviLix.Domain.Args declares only CardholderPresentType and Entry. A consumer holding the interface cannot learn the payment method, the tip, the convenience fee with its tax amount and rate, or whether tax and the card convenience fee are included in the entered amount. The total-amount view models need those values, including the one shared with the SDK, and so do the keyed forms. I am putting these as members on the interface rather than casting to each concrete args class. That way a single Provide(IBaseTransactionArgs) path can fill them in no matter which implementation it is given.

Card or check needs a type, so I am adding a small CardOrCheckOption enum with Card and Check next to the interface. Every implementer has to gain the new members. The common args class can map TipAmount onto its existing nullable Tip, with null read as 0. The IxnoVo args class needs plain properties, and these are not exported to Objective-C. A test should check that setting TipAmount on the common args writes through to Tip, and that Tip left null reads as 0.